Several of our dialogs (connection, session properties, options, and the filter editors) can report OK or close while their input is still invalid and nothing has been stored. The OK button should close a dialog only after every check passes and the values are saved; a failed check should leave the dialog open for correction. Also, pressing Enter in the connection form's multiline text box should add a new line, not submit the form.

Today each OK button carries DialogResult.OK, so the form's result is already OK before our Click handler runs. Every handler then has to undo that with DialogResult = None, either up front as in the connection form's butOK_Click or after a validation message box as in the session, options and filter forms. That is fragile: any path that misses the reset closes the dialog with OK and nothing stored, and during the message box the form still holds OK. I would rather make OK a positive decision than a default we remember to cancel. So each OK button gets DialogResult.None, I drop the resets, and the handler sets DialogResult = OK only at its very end, after the values are written. I still need to check that the connection handler's success path ends by setting OK. Cancel keeps DialogResult.Cancel.

The connection form sets butOK as its AcceptButton, so Enter in its multiline text box submits the form; setting AcceptsReturn on that box makes Enter insert a new line. The test should open the form with ShowDialog, as the program does, and drive it from a timer. It should enter a bad port, press OK, and confirm one message appeared and the profile type is still WebSite. Then it should fix the port, press OK again, and check that ShowDialog returns OK with the new values stored.